Many test setups repeat the same raw click sequences. Hiring the hero from a tavern panel, accepting the tavern quest through its popup, and clearing every open OK message are each copied as strings that spell out UI object paths. This is noisy and brittle, because a renamed popup or panel means editing many tests. The setups should read as short game actions, with each sequence defined in one place.

The quest test setup currently issues four `Game.Run` click strings to hire the first tavern hero and accept the first tavern quest, then loops over `PopupOKDialog(Clone)` to dismiss messages. A second test in this file repeats the two hire clicks. Other suites copy the same sequences. They differ only in the panel number, since some setups also hire from `heroPanel2`. So the natural unit is a helper on the static `Game` class that takes the panel index. I prefer that to a per-suite private helper because the duplication crosses many files. I'll add hire, accept-quest and close-messages helpers there, each building the same strings it replaces, so behaviour shouldn't change.

In this file I swap the hire and accept pairs for the helpers with panel 1, and the while loop for the close-messages call. The explicit single OK click right after `Game.New()` stays as it is. So do the quest-slot and hero-selector clicks, which aren't tavern actions. I keep the order exactly the same, including resetting `PlayerData.Rand` after closing messages, so the seeded outcomes don't shift. There's no new behaviour to test. The existing quest assertions have to keep passing unchanged, and that is what shows the helpers reproduce the old clicks. The other suites that share these sequences get the same replacement.